The tracking properties for a finished match report yellow and red cards per team incorrectly. Today every attacker card is counted for the home team and every defender card for the away team, no matter who was attacking in that play. When the away team is on the attack, its cards land on the home team's tally and the reverse. The card counts for "Heimteam" and "Gastteam" should reflect which team actually received each card, so that logged match statistics are accurate and can be compared with the real match.

Right now the four card properties flatten every event's phases and filter only on the card type. "Gelbe Karten Heimteam" counts every phase whose Karte is AngreiferGelbeKarte, and "Gelbe Karten Gastteam" counts every VerteidigerGelbeKarte. The red-card properties work the same way with the red card types. This quietly assumes the home team is always the attacker. But each event carries a Spielzug, which is already used a few lines above to count chances per team. Attacker and defender are roles within a play, not fixed teams. On an AuswaertsSpielzug the away side attacks, so an attacker card there belongs to the away team and a defender card belongs to the home team.

The fix is to make each count depend on both the event's Spielzug and the phase's card type. A home-team card is either an attacker card in a HeimSpielzug or a defender card in an AuswaertsSpielzug. A guest-team card is the mirror image. The SelectMany lambda already has the outer event x in scope, so the inner Where can read x.Spielzug directly. The LINQ shape stays the same and only the predicate changes. I could add a helper that maps an event and card to a team, which would remove the duplication across four near-identical expressions. But the rest of this method is written as inline LINQ per property, and I want the change small and easy to check against the chance counts that sit right above.

One edge case worth noting: if Spielzug can hold any value besides HeimSpielzug and AuswaertsSpielzug, cards in those events will now fall into neither team's count. Before, they were always counted somewhere. That seems correct, since such a card can't be attributed, but it probably deserves a look at the enum. Phases with no card, or with a card type outside these four, are still ignored as before. The property names stay the same, so anything reading these tracking entries keeps working, though historical values logged under the old logic aren't comparable.

A test should build a spielbericht with one HeimSpielzug event holding an attacker yellow and a defender red, plus one AuswaertsSpielzug event holding an attacker red and a defender yellow. It should then check that the home team gets exactly two yellows and no red and the guest team exactly two reds and no yellow, attributed correctly. It should also check that the home and guest totals add up to the total number of cards when every event is one of the two Spielzug values.